The lookup that returns a folder's EWS checkpoint gives back a pair named State and Run. Run in particular says nothing about what the second value is, so callers have to guess. Each value should carry a name that says what it holds. Reads, saves and the result for a folder with no checkpoint must behave exactly as they do now.

EwsCheckpoint reads the state and initial_run columns from ews_checkpoints for one folder_id. It returns them as a tuple named (State, Run), or two empty strings when no row exists. The element names mirror the column names. "Run", taken from initial_run, is unclear, and the value is probably used as a checksum of what was last read. I want the names to be SyncState and LastReadChecksum.

I could rename the columns instead, but existing databases would then need a schema migration. Tuple element names exist only at compile time, so renaming them leaves the SQL, the stored data and the SaveEwsCheckpoint statement untouched. Any caller that reads .State or .Run stops compiling, which makes each one easy to find and fix. Callers that deconstruct by position still work. SaveEwsCheckpoint's parameters, state and run, probably deserve the same renaming later for consistency, but they are not required for this change. A test should save a checkpoint and read it back, checking that each value comes out under the right name. It should also check that an unknown folder still returns two empty strings.